Several XML doc summaries on the App class are garbled or empty, for example "Bring the to front.", "Determines whether the system dark." and "Perform the on launched operation." They tell a reader nothing. Each should say in plain words what its member actually does.

Three summaries in App read like someone stripped words out of the member names. "Perform the on launched operation." sits on OnLaunched. That override runs the requested snapshot when _snapshot is not null. Otherwise it sets up the main window, toasts and tray icon and starts coordinator.BootstrapAsync on the window's context. "Bring the to front." sits on BringToFront, which enqueues work on the window's DispatcherQueue to restore the window if it is minimized and then activate it. "Determines whether the system dark." sits on IsSystemDark, which reads the Background colour from UISettings and decides whether it is dark. I'm rewriting each summary to describe that behaviour, including the snapshot branch in OnLaunched, since that branch is the part a reader would not guess from the name.

This is a documentation-only edit. The method bodies and signatures stay the same, so no callers change and there is no behaviour for a test to pin down. The one thing I need to confirm is that the new wording matches the bodies, especially the minimize/restore step in BringToFront, which I should check against the full enqueued lambda.